Navigation properties on our models crash when the referenced row no longer exists or the foreign key points at nothing. The lookup throws an index-out-of-range error instead of yielding null. They should return null for a missing row, matching how they already treat unset keys.

Today the WsRmtValidateLinkAccountReqHdr getter returns null when WsRmtValidateLinkAccountReqHdrFK is below 1. Otherwise it runs DTO.WsRmtValidateLinkAccountReqHdr_X with an EntryID query and indexes the result with [0]. If the key is positive but no row matches, for example because it was deleted or the data is stale, the result is probably empty, and [0] throws. I will switch to FirstOrDefault(), which needs a using for System.Linq. That gives null for a missing row, consistent with the existing early return for an unset key. The same [0] pattern appears in many generated model getters, so I will apply it across those files too.

One edge case: the ?? caching stores null, so a missing row is re-queried on every access. That is acceptable. Callers that assumed non-null may need a look. A test should give a positive FK with no matching row and assert that the property returns null rather than throwing.